Complex data types in the mapping tool never get their attributes filled in from the UML model. The graph of complex types stays empty of attribute links. Each complex type should gain one attribute per UML class attribute whose type is a known data type, so mapping can see nested structure.

Today ComplexDataType only has addAttribute for a single name, documentation and type, plus clearAllAttributes. Nothing walks a UML class to populate it. The data type controllers, both the IC one and the asset one, are getting a buildGraph that resets the graph and then asks each complex type to fill itself from model.findClassWithID(getUid()), passing the controller's map of types. So the complex type needs a method that takes the IUMLClass and that map. For each IUMLAttribute it looks up the attribute's getType() in the map and, when there is a match, calls the existing addAttribute with that attribute's name and documentation.

Keeping the lookup inside the type reuses addAttribute and keeps the two controllers symmetrical. There are two edge cases. When getAttributes() returns null, I iterate an empty list. When an attribute's type name is not in the map, I skip that attribute silently rather than failing. I have not guarded against a null class, where findClassWithID finds nothing, and that probably needs a look. A test should check that a class with mixed known and unknown attribute types yields only the known ones. It should also check that a null attribute collection adds nothing.